The RegionalDisclaimers config class takes Region, Language and Disclaimer during deserialization, but the values are discarded and cannot be read back. The welcome screen needs to look up a disclaimer by region and language. Each entry should keep its values and expose them for reading.

Right now RegionalDisclaimers has write-only Region, Language and Disclaimer properties. Each setter is marked NoInlining and has an empty body. The class looks like it holds the fields _region, _language and _disclaimer, since they are probably declared in the lines between the summary and the properties, but the setters never assign to them. Deserialization looks like it works, yet every entry ends up empty and nothing can read it. The fix is to assign each value to its backing field and add a getter that returns it. I'm keeping the explicit fields and the NoInlining attribute on the setters rather than switching to auto-properties. That keeps the declared fields in use and doesn't change setter behaviour beyond the store itself. I'll also update the doc comment, because the class is no longer write-only.

Whatever selects a disclaimer by region and language is probably changing alongside this and should now read these getters. That code still needs a look for how it handles missing or null values. A null region or language will simply be stored and returned. A test should deserialize a small config with a couple of entries and assert that Region, Language and Disclaimer read back exactly as given.